The console host and the test helpers build the FDA communication port by calling its constructor directly. A real host does not do that: it finds a port through the port definition that the device package declares, by the definition's name (PORT_FDA). Because of this, nothing checks that the package's port definitions resolve. The host commands (online, upload, download/restore) and the tests should get the FDA port the way a host would, by its definition. That way a broken or missing definition shows up here, not later in a real host.

At present, Online, OpenOnline, Upload and the restore/download path each call new FDAPort() and then Activate and Open it. That works, but it skips the lookup a host actually performs. This code uses the port's constructor directly, so whether the package's port definitions resolve to the right types is never exercised by anything that drives the model. The test helper that opens an online model also returns an FDAPort it built the same way.

I'll add one small helper that calls PortBase.Create with the device model assembly (typeof(Dataset).Assembly) and the name "PORT_FDA". It casts the result to ExtendedCommunicationPortBase, since that type exposes Activate and Open. Every call site will go through this helper. I cast to the base type and not to FDAPort so the host depends only on what a host would know: a port found by name that offers the extended communication contract. This needs the DeviceApplicationModuleBuilder.Interfaces using. I could keep new FDAPort() and add a separate lookup check, but that would leave the host commands on a path a real host never takes. The test helper gets the same treatment, and its out parameter becomes ExtendedCommunicationPortBase. Callers that relied on FDAPort-specific members probably need a look.

If the lookup returns an unexpected type, the cast throws. That is acceptable, because a wrong definition should fail loudly. The online test should pin down a few things. PORT_FDA should resolve to FDAPort with four provided services. PORT_PREVENTSHUTDOWN should resolve to a port whose single service is served by IFunctionExecutionServer. Activate(null) should throw InvalidOperationException. The activation step should still run to Finished.